The district-level data analysis query returns wrong or duplicated rows per administrative district. The joined table is matched on district code only, so records from other years, and records whose summary mode or plan mode is not the standard value '1', come through as well. The query should keep only joined records for the requested year with both modes set to '1'. Every district should then show figures for that year only.

The query selects from the table named by `tablename` and joins another table, probably aliased `C`, on `XZQDM`. It filters `tablename.NF = @NF` and `XZQDM LIKE @XZQDMLIKE`. It then applies a code-pattern condition with two OR branches: ordinary provinces, and the four municipalities '11','12','31','50'. Nothing restricts the joined side. Every `C` row for a district matches, whatever its year and whatever its `hzfs`/`jhfs` values, so districts repeat or pick up figures that do not belong.

I will add `hzfs = '1'`, `jhfs = '1'` and `C.NF = @NF` after the closing parenthesis of the OR group and before `ORDER BY`. Placed there, they apply to both branches. Placed inside, AND/OR precedence would attach them to the municipality branch only. `@NF` is already added to `oracomm.Parameters`, so I reuse it and add no new parameter. I could instead put the conditions in the join's ON clause. If the join is an outer join, the WHERE form turns it into an inner one, so I still need to check the join type. `hzfs` and `jhfs` are unqualified, so I also need to check that only one joined table has them, or the query fails as ambiguous. A test should give a district several `C` rows across years and modes, then assert one correct row per district for both the provincial and municipality patterns.